The password box has three faults. When a digit is typed, it can appear twice, because the box draws it and then the normal text input adds it again. Setting Data from code or a binding does not update the displayed text until something else forces a redraw. With several boxes bound to commands, only the most recently hooked box keeps reacting to the command's CanExecuteChanged, and the others go stale. Each box should show exactly one typed digit, reflect a new Data at once, and track its own command.

In OnTextInput, when a digit arrives, the control already rewrites Text through showHidePassword and puts the caret after the single character with Select(1, 0). It then falls through to base.OnTextInput(e), which probably inserts the typed character again next to what was just drawn. Marking the event handled after our own drawing should make the base skip its insertion. I keep the base call so that input we do not handle still goes through the normal path. A test should type one digit and check that Text holds one character, and that the caret sits after it.

DataProperty is registered with only a default of 0, so a new Data never redraws Text. The IsShowPassword callback is documented as redrawing Text at once. Giving DataProperty that same callback is simpler than writing a second handler that does the same thing, even though the name now fits less well. I update the summary so it says that both properties trigger the redraw. One edge case: setting Data to its current value raises no change, so nothing is redrawn, which is fine. A test should set Data in both masked and shown modes and check the text each time.

canExecuteChangedHandler is static, and AddCommand overwrites it every time. The existing comment admits that it holds only the newest instance's delegate. If a command keeps its handlers weakly, which is common for routed commands, every earlier box's delegate can be collected and stops firing. Making the field an instance field gives each box a strong reference to its own handler. The removal path for oldCommand probably uses this field and needs a check, but it should now pair correctly per instance. A test should bind two boxes, force a garbage collection, raise CanExecuteChanged, and check that both boxes respond.